The filter-field options builder in the server users filter stores its values in a local list called `chatNames`, but the list holds user upgrade levels, not chat names. That misleads anyone reading it. The name should match the contents, and the options it produces must not change.

When `Users` is set and `chatNameItems` is empty, the method starts a list with "*|All". It then appends the distinct `UpgradeLevel.v` values from `Users.Users.Items`, each cast to `Server_Users_Item` and sorted, and caches the result as an array in `chatNameItems`. The local `chatNames` never holds chat names, which probably comes from copying another filter. It fits the wider cleanup I am doing, where `hit3`, `usnaps` and `topP`/`botP` get names that say what they hold. I am renaming the local to the neutral `items`.

I am leaving the field `chatNameItems` alone for now. It may be referenced outside this method, so renaming it still needs a look. Behaviour is unchanged: "*|All" stays first, the "*" still matches the attribute's default Val, and the cache is still only rebuilt when empty. A quick check should confirm the returned array has the same order and contents as before.